When a player has turned sound effects off in their saved preferences, the lobby's mini-game webview still opens with sound. The mini game should respect the saved setting and open muted, so players who turned sound off are not hit with unwanted audio.

Today the lobby opens the mini-game view as soon as its show conditions pass. Those conditions are that there is no new-player welcome popup and the player is not on 1x. The mini game's URL carries a sound parameter taken from the player's preferences. The problem is probably that at that moment UserConfigManager.Instance.UserConfig may not be loaded yet. The URL would then be built from defaults, and the "fx": false the player saved gets ignored. Rather than rebuilding the URL later or reloading the webview once the prefs arrive, I'd just delay opening. A coroutine that yields each frame until UserConfig is non-null, then calls Utils.OpenMiniGameView, keeps the open logic in one place.

One edge case: if the config never loads, the popup never opens. That seems better than opening with the wrong sound, but it's worth keeping in mind. The test should store prefs for "tok-ana" whose audio JSON has fx false, alongside an unrelated tutorial entry. It should also enable game.conf.lobby_webview_show, start in the lobby, and assert that the PopupMiniGameWebview's URL contains "&sound=false&".